Signature checking for policy files breaks when the tool runs under Mono on Linux, where wintrust.dll does not exist. The native calls throw instead of giving a yes-or-no answer, so the check never completes. On that platform it should still decide whether a file is signed, as far as it can. The catalog lookup should report that no catalog was found, not fail.

Today the file check calls WinVerifyTrustEx with INVALID_HANDLE_VALUE and the generic verify action, and treats only a zero result as valid. The catalog path begins by calling CryptCATAdminAcquireContext and returns null if that fails. Both are P/Invokes into wintrust.dll. On Mono under Linux the library cannot load, so the first call throws DllNotFoundException and the exception escapes the check. I don't want a platform check up front, so I'll catch that one exception at each call site. Any other failure keeps its current behavior.

There is no trust engine as a fallback for the file check. So I'll count the file as signed if X509Certificate.CreateFromSignedFile can read a signer certificate from it. Any exception from that call means false. This is clearly weaker than a chain check: it only shows that a signature blob with a certificate is present. For catalogs, Linux has no system catalogs, so returning null is right. The context was never acquired, so there is nothing to release. A test should cover a signed file and an unsigned file under Mono. Callers of the catalog lookup probably need a look to confirm they handle null.